The company-resolution service is getting consistent parameter names, and the payroll page still passes the requested companies under the old name. The page must keep building and keep resolving the companies from the request, with the default company, exactly as today.

Today the payroll page handler replaces EmpresaIds with whatever ServicioEmpresaPredeterminada.ResolverAsync returns. It passes the user id, the requested ids as pedidas, and Filtrado as filtrado with named arguments, and the cancellation token by position. The service's parameters are being renamed: the requested list becomes enviadas, and filtrado is the name other callers now use. Because this call names its arguments, the old pedidas label stops matching and the page no longer compiles. Passing the list by position would also work, but the named form documents intent at the call site, so I keep it and only change the label.

Behaviour should not change. The same values reach the same parameters, and the code after the call still works on the resolved ids. Other callers that name their arguments need the same update, so I have to check them all. A test should pin down that an explicit request, an empty request with Filtrado off, and a filtered request still resolve to the same companies.